The transactional insert, update and delete methods in the data access layer return true even when the operation affected no rows and the transaction was rolled back. Callers cannot tell a saved line from a discarded one, for example an update or delete whose ID matches no row. These methods should return true only when the change was actually committed, and false when it was rolled back.

Each of the three methods counts executions in intIndiceActualizado, commits when the count is exactly 1, and rolls back otherwise. After either branch it falls through to return true. The comments already admit that true only means no exception was thrown. So an update or delete against an ID that no longer exists affects 0 rows, is rolled back, and still reports success. The fix is to return false from the rollback branch, leaving the commit path returning true. I considered restructuring each method to return the commit condition directly. Adding an early return inside the else branch is the smallest change, though, and it keeps the existing commit/rollback shape and the exception handling untouched.

The explanatory comments need updating in all three places, since they currently describe the old misleading result. I don't know how callers use the return value. Some probably ignore it, and others may now start showing failure messages where they used to silently succeed, so the call sites still need a look. Tests should cover three cases for each method: a matching row returns true and persists, a missing ID returns false and changes nothing, and the exception path behaves as it did before.